The w_demo_filter window class gives its window, the two command buttons (过滤 and 排序) and the dw_1 DataWindow their sizes, positions and background colour as hexadecimal literals, such as 0x9dd, 0x46c or 0x4000000L. PowerBuilder's painter and the .pbl sources use decimal units, so checking or adjusting a control's geometry means converting by hand, and mistakes are easy. I want every numeric layout value in this class written in decimal. The window, buttons and DataWindow must look and behave exactly as they do now, with the same sizes, positions, tab order and colour.

Right now the class-level PBFieldInfoCollectionAttribute on c__w_demo_filter sets Width 0x9dd, Height 0x580 and BackColor 0x4000000L. The nested c__cb_2 and c__cb_1 buttons share Y 0x46c, Width 0x192 and Height 0x54, and differ in X (0x22e and 0x80). c__dw_1 declares Width 0x94E and Height 0x420 in its attribute and then repeats those two values in _init() through new PBInt(...). Other fields in the same arrays, such as TabOrder 10/20/30, TextSize -9 and Weight 400, are already decimal. So the file mixes bases for no apparent reason, and a reader can't compare a value against the painter without converting it first.

The problem is readability, not behaviour. I'll rewrite each hex literal as its decimal equivalent. Window: 2525 by 1408, BackColor 67108864. Buttons: X 558 and 128, Y 1132, Width 402, Height 84. DataWindow: 2382 by 1056. I'll double-check each conversion, because a slip here would silently move or resize a control.

I could bring in named constants for the shared button geometry or the system colour. But these are attribute arguments sitting in flat object arrays next to already-decimal literals, and the rest of the class uses plain literals too. Constants would change the file's shape and break the one-to-one match with the painter properties. A straight base change keeps every value where it is and only makes it readable.

One detail needs care. BackColor is written 0x4000000L, a long literal, so the boxed object in the array is currently an Int64. If I write 67108864 without the suffix it becomes an Int32, even though the declared field type next to it stays typeof(PBLong). The value fits in an int either way. Still, whatever reads PBFieldInfoCollectionAttribute and turns the raw object into a PBLong probably handles both boxed types, and I should look at that consumer before dropping the L. If it casts strictly to long, I keep the suffix. The PBInt entries were already boxed ints, so changing their base affects nothing.

dw_1's size appears twice, once in the attribute and once in _init(). Both places have to change together and end up with the same numbers, 2382 and 1056, so the two don't drift apart. I'll scan the rest of the file for other hex literals too, since only these sections are in front of me. Nothing else in the project should need to change, because names, types and values stay the same.

For testing, a check that reflects over the attributes of c__w_demo_filter, c__cb_1, c__cb_2 and c__dw_1 and confirms each Width, Height, X, Y and BackColor equals the old hex value would lock down that the rewrite is lossless. I'd also construct c__dw_1 and confirm that after _init() its Width and Height match the attribute values. Finally, I'll open the window once to confirm the buttons still sit side by side under the DataWindow and the background colour hasn't changed.